In the avatar shop's hair preview popup, the test harness gives the group avatars nothing to click, so a player cannot pick which group avatar previews the hair before selecting it. The end-to-end test should exercise choosing a non-default avatar in the preview and confirm that the purchased part is applied to that choice.

Today the test opens the hair preview, clicks the select button at once and expects the server's avatarPartIds to contain "1002". In the scene the test builds, the AvatarPopup gets its four GroupAvatar entries, but none of them is wired to anything clickable. The only Button is on the popup itself, and it calls DeactivePanel. So the preview flow never tests switching between avatars, and the frame highlighting for the chosen avatar goes unchecked.

In the scene setup I'll attach a Button to each GroupAvatar whose onClick calls that avatar's Preview. I won't route clicks through the popup's own Button. In the test, after the preview opens, I click Avatars[1] and assert that its Frame is enabled while Avatars[0]'s is not, so the old selection clears. Then selecting should save the part for that avatar, and the server should contain "1003" rather than "1002". The coin totals (110) and the inventory ending "-1002-1003" stay as they are.